The same "drop blank parts, trim the rest, join with a separator" logic is copied across several report model classes, including the full-name property on the FIO model. I want one shared place for it so every report formats names, operators and documents the same way.

Today `FullName` builds an array of `LastName`, `FirstName` and `Patronymic`. It filters out null or whitespace entries with LINQ, trims each one and joins them with a space, which is why the file needs `using System.Linq`. The same idea appears in other places. `DescribeOperator` inlines it with ", ". The identity document description has its own private `Join(separator, params)`. Another model has a private `Join(params)` hard-wired to ", ". These are four copies of one rule.

I'll add a single internal static helper to the existing `Extensions` class in `Fenvovia.Reporting`. It takes the separator and a `params string[]`, because call sites pass loose values rather than a collection. `FullName` calls it, and the LINQ import goes away. Its output should stay the same. The helper calls `x.IsNullOrWhiteSpace()` as an extension on string, so I still need to check that such an extension exists. In the other model, the legal-entity branch switches to `DescribeOperator`. That trims INN/OGRN before adding the prefix, so stray inner spaces can change slightly. Tests should cover these cases: a missing or whitespace patronymic is omitted, padded parts come out trimmed, and all-empty input gives an empty string.